The shared weather-database class in the DB library is called `db`, and its open connection is also a member called `db`. The settings form therefore reads as `DB.db.I_host` and checks `DB.db.db.State`. With Visual Basic ignoring case, the namespace, the class and the connection all look alike, which makes the code hard to follow. It is also awkward to reference from a new test project that imports the DB namespace. I want the class and its connection to have distinct, descriptive names everywhere they are used, with no change in behaviour.

Today ParamDB talks to the library through `DB.db` throughout. The validation routine copies host, port, user, driver, password, database and table from the text boxes into `DB.db.I_*`, wrapping the driver's `SelectedItem.ToString` in an empty Try/Catch. `Ecrit_Ini` copies those `DB.db` fields back into the module-level globals before writing the file. The ini-reading branch pushes the globals, plus altitude, latitude and longitude, into `DB.db`. The connection test calls `DB.db.Connexion_DB()`, checks `DB.db.db.State = ConnectionState.Open`, then calls `DB.db.DéConnexion_DB()`.

The trouble is naming, not logic. A namespace `DB`, a class `db` and a connection field `db` are the same word to a case-insensitive compiler and to a reader. `DB.db.db.State` says nothing about what is open. Test code that does `Imports DB` and then wants the static helpers would have to write a bare `db`, which reads like the namespace. The new tests call `F2C`, `WindChill`, `Prel`, `Barom`, `FrostPoint`, `Moon` and `tsZero` directly on the class, so the class needs a name that stands on its own.

I considered adding an `Imports` alias in each consumer, or renaming only the connection field. An alias leaves the class name unchanged inside the library and in every other caller. Renaming just the field still leaves `DB.db` everywhere. So I rename the class to `WeatherDatabase` and the connection to `MainConnection`. I keep the `I_*` property names and `Connexion_DB`/`DéConnexion_DB` as they are, so the ini handling and the connect/disconnect flow stay identical and the change remains a pure rename.

One trap: the shared module now holds globals with the very same names, `I_host`, `I_port`, `I_drv` and the rest. In `Ecrit_Ini` and the ini loader, the unqualified names are those globals, and the qualified ones are the class members. Every qualified reference has to stay qualified after the rename. Otherwise an assignment silently becomes a self-assignment of the global and the settings never reach the library. The same applies to altitude, latitude and longitude. I'm deliberately not touching the driver Try/Catch or the control flow, since that would mix a behaviour change into a rename.

Beyond this form, formexe needs the same treatment: `I_fichier`, `Altitude`, `TriggerHeat`, `TriggerCool`, `I_Out`, `running`, `METEO_LOG` and `PluieTot`. That includes the doc comment on `IsRunning` that mentions `DB.db.running`. The class itself in the library has to be renamed, along with its connection field and every internal use of that field. XNETDll and anything else that calls into the library probably reference `DB.db` too and need a look, so I'll search the solution for `.db.` and `DB.db` before building.

For tests, the rename itself is mostly pinned down by everything compiling. The new test class importing `DB` and calling the conversions on `WeatherDatabase` is what makes the name matter. Those tests should fix known values: `F2C(50)` is 10 and `WindChill(0, 20)` is -5.2. They should also cover the relative-pressure round trip, the frost point and moon phases on dated timestamps, and `tsZero` giving local midnight for Paris. For ParamDB, a manual check is needed: save the settings, reload them, and confirm the values reach the library. A connection test against a reachable server should still report success.